The restaurant fast-invoice form is split across several partial files that now have descriptive names such as FormData, FactorLoading, SaveAndClearing and ButtonHandlers. The notes at the head of this file's excluded blocks still point to those files by old numeric suffixes like ".7" or ".8". A reader can no longer tell which file is meant without guessing. Every such cross-reference should name the file by its current name, so the notes again lead straight to the code that is actually built. Build output and runtime behaviour must stay exactly as they are.

This file has several conditional blocks that are compiled out. Each one opens with a note on the `#if` line. The note says which built member takes over the job of FindPrice, the Shown handler, the open-factor and product tile click handlers, and GetSettlementPrice. The notes also say which sibling partial file holds or calls that member. Some notes already name a file in full, such as FrmFastFactorRestaurant.FormData.cs, FrmFastFactorRestaurant.Start.cs and FrmFastFactorRestaurant.FactorLoading.cs. In the same sentence they then refer to other files only as ".6", ".7", ".8" or ".9".

The numeric shorthand points at files by suffixes they no longer carry. The GetProductPrice note says it is called by ".8 and .9". The Shown-handler note says it starts ".7's LoadFormData". The open-factor note cites ".8's LoadFactor". The product-tile note cites ".6's AddProductToFactor". The settlement note says it is read by ".6 and .9". Each number needs to become the descriptive name that file has now. From the companion notes in the sibling files, the mapping is .2 to ParameterCalculation, .3 to TileEvents, .4 to LayoutOldHandlers, .6 to SaveAndClearing, .7 to FormData, .8 to FactorLoading and .9 to ButtonHandlers. The notes here show it is consistent too: LoadFormData sits in .FormData, LoadFactor in .FactorLoading, and GetSettlementInfoAsync in FactorLoading.cs.

I am rewriting the references in the same terse form, ".FactorLoading's LoadFactor", rather than spelling out full file names. That keeps each note on a single line after its `#if` directive and leaves the wording parallel to the sibling files. Those files use the same dotted-suffix style for the constructor file, the shared-members file and the stock card's pieces. Moving the notes into summary comments or a separate index was another choice, but it would separate each note from the block it describes. A note that still says which member replaces the block is only useful when it sits right on the block.

The edits are comment text only. A trailing single-line comment on an `#if` line is allowed in C#, and the symbol itself is untouched, so the blocks stay excluded. Nothing in the compiled output should move. I must not alter the member names quoted in the notes, because they are the only link to the real code. I also keep the parenthetical explanations about FastSaleFactorService.FindPrice, AppSetting, HShowProgress and FrmFactorTouchSettlementRestaurant as they are, since those statements are unaffected by the rename.

The same renaming touches the form's constructor note, the shared-members file's summaries and the stock card's header. Those are changing alongside this file. Other files in the project probably carry the old numeric references as well, so I still need to search the project. That means looking for patterns like a dot followed by a digit and "'s", or ".N.cs", in comments, and updating any left over. A reference like ".cs" for the main file stays valid and needs no change.

There is no behaviour to test here. The checks are that the solution builds with identical output and that a search finds no remaining numeric partial-file references. Spot-checking each rewritten note is also worth doing. For example, LoadFactor should really live in the FactorLoading partial, AddProductToFactor in SaveAndClearing, and btnChangePriceUnit_Click in ButtonHandlers. That way the new names point to the right files rather than simply replacing the numbers.